When the player dies, nothing happens visually. The view stays where it was until the respawn or the game over. We want a ragdoll body to appear where the player fell, and the view to switch to that body's own camera for the length of the death. If the player has lives left, the body should go away, the player should show again, and the normal view should come back. This makes death readable and gives it weight.

Right now Die in Player decrements playerHealth.lives and may hide the GUI. It then waits deathTime. If lives remain, it resets position, rotation and hit points. The player model stays visible and the active camera never changes. I'll add an optional prefab field for the body. When it is set, Die instantiates it at the player's transform, hides the player with HidePlayer(true), and points LevelStatus.ChangeCamera at the Camera found in the body's children. Going through ChangeCamera rather than toggling cameras by hand probably matters, because other components such as UnderwaterEffects follow whichever camera LevelStatus switches to.

On respawn I destroy the body, unhide the player, and switch back to fpsCam if there is one, otherwise tpsCam. The ragdoll field is null-checked, so a player without the prefab behaves exactly as before. On the game-over branch I leave the body and its camera in place. The prefab must contain a Camera somewhere in its children, or GetComponentInChildren returns null.

A test should kill a player that has lives left and check three things. During the death, Camera.main must belong to "Ragdoll(Clone)". After the death, the player must be alive, Camera.main must be tpsCam, and the clone must be gone.